When a report is filtered to on-account customers, a receipt that is paid by more than one active on-account payment to the selected customer is counted once per payment. The listed rows come out once each, but the total count used for paging is higher than the rows that exist, so the pages and totals do not match. The Commission report should return each commissioned item once for such a receipt, in both its pages and its count, as the other reports already do. A regression test should cover it.

Today the on-account customer filter inner-joins the receipt's rpayments, keeps only payments whose status is Active, and restricts the joined payment's customer to the selected on-account customers. The comment on it already states the flaw. A receipt with several matching payments yields duplicate item rows. ListData absorbs them through its id IN subquery, but GetDataTotalCount counts them. The seeded receipt with two on-account payments of 5.00 to Ann is exactly that case, so its item would be counted twice.

I want the filter to stop multiplying rows instead of patching the count. I could add a distinct or a distinct-count projection to GetDataTotalCount. That would leave the duplicates in the underlying query and depend on every consumer handling them. Instead I turn the join into a subquery: the receipt id must be in the set of receipt ids from RPayments that are Active and whose customer is in onaccounts. The meaning does not change. Cancelled payments still do not qualify a receipt, and any number of matching payments qualifies it once. Both the id pages and the count then see one row per item. A receipt with a single matching payment behaves as before.

The fixture needs something the Commission report can pick up. Right now the active item on that receipt has no commission. I give it total_comm_brutto of 1 and a commuser from the first session's user. The description comment has to say the item carries a commission. This probably leaves the existing assertions alone: item history stays single, item sales stays at 10.00, and deleted items stays single. Still, I should rerun them, since they read from the same receipt.

The test should pin down that the Commission report, read through the paged path, returns exactly one row in ritemsDS for this receipt. The voided item must not appear, and the two payments must not double the active one. Going through Paged matters because the count is what went wrong, not the listed rows.